The purchase analytics dashboard's summary cards don't lay out properly. The card width is worked out from the summary control's own size and padding, not from the space the cards actually sit in, and it ignores the margins each card really has. At some widths this makes a row of cards wrap when it should fit on one line. Also, cards thrown away when the summary is cleared are never released. Cards should fill the row cleanly and be freed when cleared.

The layout pass takes availableWidth from ClientSize minus Padding.Left and Padding.Right of the outer control, but the cards live in _flowPanel. So the figure can differ from the width the flow layout really has. The pass then assumes a 10-pixel spacing and reserves (columns + 1) gaps. The cards carry 6-pixel margins on both sides, so each one takes its width plus 12. The result is a width that can be too large for the panel, so the last card of a row wraps. I'll measure _flowPanel.ClientSize.Width minus _flowPanel.Padding.Horizontal and set spacing to 12. Columns then count 192-pixel slots, and cardWidth becomes (availableWidth - columns * spacing) / columns. That matches the margins exactly and no longer adds the extra outer gap. The 180..240 clamp stays, as do the early returns for an empty panel or a non-positive width. At the narrow end, 80 still gives one column raised to 180, so overflow there is accepted as before. I'll update the worked examples in the comment to match.

Clear currently empties _cards, calls _container.ClearCards and then runs a layout pass. The old card controls are never disposed, so their handles and resources linger across report switches. I'll dispose each card first, which also removes it from the flow panel. ClearCards then probably has little left to do, but it should stay harmless. A test should give the cards 840 pixels of width, show the dashboard, and check that all four cards share one Top.